Some local variables in the Dallenor.Utils view helpers have names that say nothing: el2 in the loop that adds up parent Y offsets, and x in the recursive enable/disable loop. They should read clearly so future maintainers can follow them without re-deriving their meaning. Behaviour must not change.

The helper that computes a view's vertical position walks up view.Parent while each ancestor is a VisualElement. It casts each one into a local called el2 and adds its Y to the running total, then returns that total truncated to int. In SetIsEnabled<T>, when the view is a Layout<T>, it loops over Children with a variable named x and recurses with the same enabled, overrideAll and processDisabledLayout arguments. Neither name says what it holds, so I am renaming el2 to visualParent and x to child. Nothing else changes: the casts, the loop condition and the recursive call stay exactly as they are.

This belongs to a wider naming cleanup. The grid template's misspelled seperatorSwitch becomes inputSwitch there, so I am keeping this file consistent with that. Since both names are locals, nothing outside the methods can depend on them. Existing tests should pass unchanged, and no new test is needed.